Several custom component attributes in the animation plugin allocate GDI+ objects, such as fonts and string formats, on every render and never release them. Canvas redraws are frequent, so handles pile up. The objects should be freed after each draw. EventOperationAttributes also lacks the usual owner-taking constructor.

In EventOperationAttributes, the render override checks whether Owner is an EventOperation. If it is, the method creates a new System.Drawing.Font (generic sans serif, 8f) on every call and uses it to format and place the CurrentEventValue text in a rectangle near the component's top-right corner. The font is never disposed, so each repaint leaks an unmanaged handle until the finalizer happens to run. I'm switching it to a using declaration so it is released when the block ends. I'm not caching a static font, because that adds lifetime questions for little gain. The class also gets a constructor that takes IGH_Component and passes it to the GH_ComponentAttributes base, so an owning component can construct it directly.

The same leak appears in sibling attribute classes. One more Font gets the same using treatment. A status font gets an explicit Dispose after drawing, and a StringFormat is wrapped in a using block. Shared GH_FontServer fonts must not be disposed. Drawing output should stay unchanged.